In the report designer, the background step that fetches the field names of an OLE DB or SQL data source does not line up with the runtime's data-access API. It creates a reader and calls schema and close members that the runtime library does not provide under those names, so the designer cannot build or fill its field list. Both the OLE DB and SQL paths need to open the data source and list its column names in order, then close cleanly. Error handling should stay as it is today.

Run() handles two data source types, OleDBDataSource and SqlDBDataSource, in the same way. It creates a DataDynamics.ActiveReports.ReportDataReader for the report and calls PrepareSchema() inside a try/catch that records failures. If there is no error and Schema is non-null, it copies each Schema[i].Name into resultNames under lock(this). Then it calls CloseDB() and disposes the reader through IDisposable. The report library exposes this as a data cursor: DataCursor is built from the report, Open() prepares it, its Fields collection has Count, an indexer and Name, and the close call is Close2(). Other call sites in the designer are being aligned with the real member names at the same time, for example ShowDataSourceDialog and IsRtfEditorActive/EndRtfEdit. This method is one more place where the names are wrong.

I am keeping the structure exactly as it is and only moving it onto DataCursor. Restructuring would also touch the threading and error flow, and that flow works. Both branches need the same edit, because the duplicated blocks would otherwise drift apart. Close2 is an unclear name, but it is the close the cursor offers. I still need to check that it is safe to call after a failed Open(), because the close and Dispose run even when hasError is set. I also need to confirm that DataCursor really implements IDisposable, or the explicit cast will throw at runtime. The null check on Fields stays, since a source with no result set could leave it unset.

A test should point each source type at a query with known columns and assert that resultNames holds exactly those names in column order. A second test should use a bad connection string and assert that the error path is taken, resultNames stays null, and nothing throws during close or dispose.